In GManager, stage prizes are stored as bare numbers 0 to 3. PopupController matches those same numbers to pick copper, silver or gold trophy sprites. The meaning of each number is easy to get wrong, and the two places can drift apart. The prize levels should have readable names that both sides share, with no change to saved data or behaviour.

When a stage finishes, GManager grades the score against GameStageTotal. A score up to half of it gets 1, a score up to 0.8 of it gets 2, and anything above 0.8 gets 3. A final else branch assigns 0. The grid is then saved through GRManager under STAGE_PRIZE_NAME. PopupController reads the value back through getStagePrize and switches on 1, 2 and 3 to choose "copper-trophy", "silver-trophy" or "gold-trophy". Nothing ties those literals together except memory.

I'll name the levels PRIZE_NONE, PRIZE_BRONZE, PRIZE_SILVER and PRIZE_GOLD on GManager. They must keep the values 0 to 3, because saved prize data is stored as these integers and must still read correctly. They also need to be compile-time constants so PopupController's case labels can use them.

I'm keeping plain int constants rather than an enum. The storage grid and readGameStageInfo work on ints, so an enum would force casts at every save and read.

The else branch can never actually run, since the first three conditions cover every score. I'll leave it alone. A test should pin down the thresholds at exactly 0.5 and 0.8 of the total and the stored values 1, 2 and 3.